The phone-carrier picker setup uses meaningless local names (item1 through item4) for the four carrier entries that are placed at the top of the list. Other pages that build the same list use different names for the same thing. The entries should be named after the carriers they represent, so the code reads clearly and matches across pages, with no change in behaviour.

Right now this code fetches the carrier list from the RCGetPhoneCarriers endpoint and deserializes it into allitems. It then creates four GetSiteModel objects with SiteID values "AT&T", "Sprint", "T-Mobile" and "Verizon", inserts them at indexes 0 through 3, and assigns the list to providerPicker.ItemsSource. The variables are called item1 to item4, which says nothing about what they hold. The same pattern appears on other pages under other names: fake1–fake4, atAndT/tMobile, and att/sprint/tmobile/verizon. I'm standardizing on att, sprint, tmobile and verizon everywhere, since one page already uses that form.

This is only a rename. The insertion order, the SiteID strings, the fetch and the picker binding all stay exactly as they are. I'm not pulling the four carriers into a shared helper here. That would be a larger cross-page refactor, and it's outside what I want in a naming cleanup. Nothing else in this method refers to the old names, so there's no wider fallout. The tests to rely on are the existing ones: the picker should still show the four carriers first, in that order, followed by the fetched items.